In the activity list, cells are recycled while scrolling, and a reused cell keeps leftovers from the activity it showed before. The icon stays the one of the first activity the cell ever displayed, and labels that one activity hides or moves can stay hidden or out of place for the next. Each cell should always show the icon, labels and layout of the activity it currently holds.

Today `actImage` is created only when it is null. The sprite name is chosen from the config, with a special case for activity 100000038 using "icon_bosssystem", but it is passed only to the first create call. Every later fill computes `imgname` and throws it away. Rather than destroying and recreating the sprite on each fill, I keep the one-time creation, which keeps its dimensions and depth, and assign `actImage.spriteName = imgname` every time. The label problem is probably the same kind. The state handling further down likely deactivates `openDayText`, `conditionText`, `conditionsText` and `timesText`, or moves `stateText`, for some activities. Nothing restores them, so a reused cell inherits that layout. I need to check which branches do this.

My fix resets the cell to a known default at the start of each fill. I record `stateText`'s local position right after creating it in the constructor, then re-activate the four labels and restore that position before the state logic runs. The branches can then hide or move things as they already do. States outside 0 to 3 still keep the previous text, so I leave that behaviour alone. A test should fill one cell with two different activities in turn and check that the icon changes. It should also fill with a state that hides labels, then with one that doesn't, and check the labels are visible again and `stateText` is back at its original position.